When two Maven package entries are merged, the combined download count becomes empty if only one side reports downloads. Known counts get lost this way. The merged entry should keep the known count in that case, and still show the sum when both sides have one.

Today the merge constructor sets Downloads to a.Downloads + b.Downloads only when both values are non-null. In every other case it sets null. The comment states this on purpose: 5 and null give null. When one feed has no count for a package, the merged result shows no downloads even though one source knew them. The other fields already fall back. Updated takes the later date or whichever one is present, and Name and Description coalesce. Downloads is the one field that throws information away.

I'm keeping the sum for the both-present case and replacing the null fallback with a.Downloads ?? b.Downloads. That mirrors the pattern Updated already uses, and when both are null the result stays null. I'll rewrite the comment to match. A test should cover four cases: 5 and 3 give 8, 5 and null give 5, null and 3 give 3, and null and null give null.